The string indexer, get_by_key and remove_by_value of this DictionaryEntry-based collection each go through a throwaway object variable before casting to DictionaryEntry. That adds noise and makes the loops harder to read. Each loop should read its element straight as a DictionaryEntry. Lookup results and matching rules must stay exactly as they are.

Right now the string indexer declares an `entry` object, iterates with `foreach(object temp in this)`, copies `temp` into `entry`, and only then casts it to DictionaryEntry. get_by_key and remove_by_value do the same thing with an `item` object holding `base[i]` before the cast. The extra locals carry no state between iterations, so they are pure clutter. In the indexer I can type the foreach variable as DictionaryEntry, since foreach already performs an explicit cast per element. In the two for-loops I can cast `base[i]` directly. I am keeping the indexed for-loops rather than switching them to foreach as well, because that would go beyond a tidy-up.

Behaviour should not change. A non-DictionaryEntry element still throws InvalidCastException, just from the foreach conversion instead of from my own cast. Key comparison via ToString and the reference comparison of values in remove_by_value stay untouched, including the documented caveat about boxed values. Tests should pin that the indexer returns the first match or null, that get_by_key returns null when nothing matches, and that remove_by_value fails to match an equal but separately boxed value.